Loading game data fails or gives wrong values when the machine's culture uses a comma as the decimal separator (German, for example). A thief's attack range of 2.5 should read as 2.5 whatever culture the game runs under. Numbers from data files should not depend on the player's locale settings.

The XML data is loaded through XMLParser into containers like PlayerClassDataImpl, and somewhere on that path the float attributes are probably parsed with the current culture. Under a culture such as de-DE, "2.5" either throws or is misread as 25. The likely fix is to parse with the invariant culture at the point where floats come out of the XML. Setting the thread culture globally at startup would hide the issue but would also change how text is shown to players, so fixing it at the parse point is cleaner. Other numeric parses, such as doubles and any reading of config values, probably need the same look.

The test points Application.dataPath at the test assets, switches CultureInfo.CurrentCulture to de-DE only for the LoadXMLData call, and restores it in a finally block so other tests are unaffected. It then asserts that the THIEF class template's AttackRange is exactly 2.5f. That value has a fractional part, so a misread would show.